In the ConfirmStart summary page, the local variable holding the result of `Options.GetPreviousGuid()` is named `gui`. That reads like "graphical user interface" and hides what it really holds. It should have a clear name so the 3D add/update/delete logic is easy to follow. Behaviour must not change.

When `Options.ExportMainDBE` is set, the code fetches the previous export's GUID into a local called `gui`. It then uses that value in three places. When `Options.View3DID` has a value, it picks `AddTb` if there is no previous GUID and `UpdateTb` otherwise. When there is no 3D view but a previous GUID exists, it writes to `DeleteTb`. In a UI class, "gui" is easily misread as something visual, so the null checks that decide add, update or delete look puzzling.

I'm renaming it to `previousGuid` to match the getter it comes from, and updating all three uses inside this block. The variable is local, so nothing else needs to change. The conditions and the text passed to `AddText` stay identical. No new test is needed beyond confirming that the summary still sorts the 3D entry into the same box for a first export, a re-export and a removed 3D view.